When side-stage clear records come back from the server out of order, for example the third side stage before the first, the next side stage stays locked even though the stage before it has been cleared. Side-stage unlocking should follow from which stages are cleared, whatever order their records arrive in. The sync test should also cover this case.

IsPlayableStage walks clearedSideStages and stops at the first entry larger than the stage asked about, so it relies on the list being sorted ascending. UpdateClearStage sorts it. AddOrUpdate only calls AddIfNotExist, so records added in the order 5003 then 5001 leave 5003 first. The walk then stops before it reaches 5001, and 5002 stays locked. I could drop the early exit in IsPlayableStage, but its comment states the sorted-list contract, so I'd rather keep that contract: AddOrUpdate sorts the list whenever AddIfNotExist actually adds something. A re-added stage costs nothing.

The sync test should add 5003 and then 5001 and assert that IsPlayableStage(5002) is true. GameInfo.Clear leaves cleared side stages behind, so a test could see stages an earlier test cleared. The test reset should build a new GameInfo instead of calling Clear, and the collection-book test that depends on side stages needs the same fresh instance. The record-removal path also needs fixing. It sets NextStage to Math.Min(stageNumber, 1), which resets progress to stage 1 every time. It should take the smaller of stageNumber and the current NextStage, so removing a side-stage record leaves main progress alone.